Two local variables in this main menu component have meaningless names. In the show routine the farmer's move tween is called `a`, and in the piece-loaded handler the computed load percentage is called `val`. Readers have to work out what each one holds. Both should get descriptive names, and behaviour must stay exactly the same.

The show method takes a callback, stores it in `hideCallback`, and builds a DOTween that moves `farmer.anchoredPosition` to `farmerShowY` over `MOVE_TIME`. That tween goes into a variable called `a`, the method calls `farmerScript.PlayAnimation()`, and then it attaches `OnFarmerShown` to `a` with `OnComplete`. The progress handler resizes and repositions the bar. It then divides `_piecesLoaded` by `_piecesTotal`, multiplies by 100, casts to int, and stores the result in `val`. That value is passed to `SetLoadedText` and written to `ProfilerUtils.Log`. `SetLoadedText` already names its parameter `percents`.

I am renaming `a` to `farmerTween` and `val` to `percents`. The second name matches the `SetLoadedText` parameter, so the value keeps one name from the handler into the call. Both variables are method-local, so only the lines that use them change and nothing outside the file is affected. The arithmetic, the tween target, the order of calls, and the log text all stay as they are. This includes the existing integer truncation and the division when `_piecesTotal` is zero. A rename has no new behaviour to test. Compiling and checking that the menu still shows the farmer and updates the percentage is enough.